The lane logic that computes departure rates, carries flow shortfalls and schedules vehicle events calls the flow, duration and rate unit types through opaque member names: zero values such as unitFlowPCU_0, struct24_0 and struct19_0, arithmetic and comparisons such as smethod_1, smethod_5, smethod_7 and smethod_12, and the seconds unit const_2. Reading the code means tracing each call back to the unit type to learn what it does. The lane code should use names that state plainly what each call does, so the scheduling and shortfall rules can be reviewed and maintained. Simulation results must not change.

The Lane class leans on the unit types throughout. UpdateVehicleFlowForEachDesiredFlow splits the stream or conflict flow across the lanes with UnitFlowPCU.smethod_5. It folds the carried _flowShortfall back in with smethod_1, and it resets to unitFlowPCU_0 when the result is not negative. The per-movement cap uses smethod_7 to get a Double ratio and smethod_3 to scale a flow by it. Scheduling uses Duration.smethod_7, smethod_12 and smethod_6 to decide whether a lone vehicle in const_0 mode leaves at once and when its event fires. Rescheduling uses smethod_10 to tell whether the rate moved and Duration.smethod_0 to rescale the headway. None of these names says what the call does, so every reader has to trace it to its definition.

I will give these members descriptive names: Zero, Add, Subtract, Multiply, Divide, AreEqual, IsAtLeast, and Kind.Seconds for the seconds unit. The changes in this class are name-only. The arguments and the order of calls stay exactly as they are, so the shortfall carry, the zero-arrival guard before the ratio, the anchoring of a rescaled headway at _departureScheduledAt, and the skip path when the last time step equals the current one all keep their present behaviour. I am not touching other opaque names here, such as timeStep.struct24_0, enum114_0, PathType.const_0 and Results.method_3. Widening the scope would mix a rename with decisions I have not made yet.

The main risk is a name that promises something different from what the method does. Before I name smethod_12 IsAtLeast, I need to confirm it is a greater-than-or-equal test and not a strict one. That comparison decides whether a lone vehicle is released immediately when the elapsed time exactly equals the headway. In the same way, I need to confirm that smethod_8 and smethod_10 are equality tests and that smethod_7 on Duration is a subtraction. A misleading name would be worse than an opaque one.

Overloads need care. Divide will cover both flow-by-lane-count, which returns a UnitFlowPCU, and flow-by-flow, which returns a Double. Multiply covers flow-by-ratio here, and elsewhere flow-by-duration producing an Occupancy. The Integer Lanes.Count argument must still bind to the same overload as before. If the unit type also has a Double-divisor overload, I should check that VB's resolution does not pick a different one or become ambiguous. The return type at each Divide site also has to stay what the receiving variable expects.

The renamed members live in the shared unit types, so every caller across the solution has to move in the same step. That includes the give-way capacity code, which uses Zero, Min, Max, Subtract and Multiply, the gap analysis, which uses Occupancy and Duration arithmetic and Kind.Seconds, and the pedestrian crossing base, whose FlowRate2 zero and flow list type are being renamed too. A full build will catch any call site I miss. Reflection or string-based access to the old names would not be caught that way, and probably still needs a search.

Since behaviour must not change, tests should pin outcomes rather than names. They should cover the departure rate when a carried shortfall leaves the sum negative, which should give a zero rate with the shortfall kept, and the case where the sum is non-negative, which should clear the shortfall. They should cover the movement cap when nothing has arrived. They should cover a lone const_0 vehicle whose elapsed time equals the headway exactly, so the boundary of IsAtLeast is held. They should check that a rescheduled departure in const_0 or const_1 mode stays anchored to the original schedule time. Running an existing network before and after the rename and comparing delays should show identical results.